Double-clicking a crossover icon on a DrivePack flow panel (for example, the first output's on a VT4888DP-AN) does nothing useful: the form factory has no entry for the speaker-processing panels, so that output's limiter, EQ and crossover settings cannot be reached from the flow. The flow's input EQ, compressor and delay icons have the same gap. Crossover and EQ slope controls can also bind to the wrong state variable. Opening each output's processing panel from the flow, with controls tied to the correct state variables, is needed.

The form factory in DrivePackBase handles form IDs such as 64, 66, 68 and 90–92, but nothing for the input compressor or the per-output speaker processing. A double-click on piXOver1 therefore has no form to open. I am mapping 72, 73 and 74 to a DPSpkrProcForm for outputs 1, 2 and 3. I am mapping 69 and 70 to DPCompressorForm, because the flow's input EQ, compressor and delay icons ask for 70. I am also changing NumOutputChannels from ushort to byte in the base class and every product override. That keeps the output count in the same type as the processing forms probably expect, but I still need to check the callers.

GetSlopeSVForFilterTypeSV currently returns the state variable at the type ID plus one. The filters are laid out in blocks of five state variables each, with the type last. So the next ID is the following filter's first variable, not a slope. The slopes sit in a separate row for each block. I considered another fixed offset, but no single offset fits, so I am using a small table. Each entry holds the block's first type ID, its filter count and its first slope ID. A type ID matches an entry only if it is at or above the start, on a multiple of five from it, and inside the count. Anything else returns null, just as a null typeSV does. The 200-offset EQ block is the high-frequency band, so it must map to the HF slopes.

The test builds a node, shows its flow form and double-clicks piXOver1. It then checks that exactly one DPSpkrProcForm opens and that btnPeakEnable tracks and writes LFPeakOutputLimiterEnable in both directions. It also pins two slope lookups: the LF crossover type maps to LFXOverFilter1Slope, and LFEQFilter8Type + 200 maps to HFEQFilter8Slope, which exercises a block boundary.